The role types have been renamed: GlobalAdministrator and ConsoleUser now replace the old names. The default vCenter user registration still assigns DtoRoleType.DEFAULT_USER. It has to grant the console user role, as non-editable with NoChangesAllowed, so vCenter users keep working access under the renamed roles.

Right now the default vCenter registration calls RegisterUserOrUpdate with DtoRoleType.DEFAULT_USER, isEditable false, and AccessModifiersType.NoChangesAllowed. The role enum is being consolidated elsewhere. The ParseRole helpers now map "console_user" to ConsoleUser and "global_admin" to GlobalAdministrator. The file-share access check now accepts GlobalAdministrator or ConsoleUser. So DEFAULT_USER probably no longer exists, or at least no longer means the baseline console role. A vCenter user registered with it would fail the file-share role check. The fix is to pass ConsoleUser and keep the non-editable flag and NoChangesAllowed as they are.

I'm not mapping through ParseRole("console_user"), because that round-trip through a string adds nothing here. I'll also update the comment. A test should register a vCenter user and pin three things: its only role is ConsoleUser, IsEditable is false, and any later attempt to edit or remove it is rejected. The new RBAC tests use a validator that throws for non-editable members, and that fits this check.